The AWS SDK moves to v4, which no longer offers the legacy retry mode. The KMS client built in the Active Directory service, and the WorkSpaces clients built elsewhere, still ask for it, so they no longer compile or run as intended. They should keep retrying up to five times, throttled calls included. User lookups from AD should target the configured preferred domain, not the AD host.

The KMS client builder in ActiveDirectoryService sets RetryMode to RequestRetryMode.Legacy with MaxErrorRetry 5 and ThrottleRetries true. Under SDK v4 there is no legacy mode, so that setting has to go. Standard is the closest remaining mode. It keeps the five-retry cap and still retries throttled calls, so I keep MaxErrorRetry and ThrottleRetries as they are. The doc comment currently says "legacy-mode retries", and it should say standard mode and note why. The WorkSpaces client configs in AmazonCoreService and AmazonWorkspaceTaggingService need the same switch, along with their comments. Probably other AWS clients in files I'm not touching here still name Legacy and also need a look.

While I'm in this file, the AD user fetch builds domainName from portalConfig.ADHost. The intended target is the configured domain, so it should read portalConfig.PreferredDomain. The log line in that method picks up the new value without any other edit. The Models.Json using is no longer needed and goes. A test should check that the KMS client config comes out as Standard with five retries and throttle retries on. A second test should check that the user fetch uses PreferredDomain.